The library rib command compares a steel's type against section names (I section, L, UPN, flat, round bar, HE‑B, HE‑M, IPE) that the add‑in's steel type list does not define. Ribs should go onto the add‑in's HE and IPN steels and be refused with the usual message on L, UPN, flat and round bar.

The rib drop handler checks `m_iSteelType` against `IPROSteels.SteelTypes.Trave_L`, `Trave_HE_B`, `Trave_HE_M`, `Trave_IPE`, `UPN`, `RaggioS` and `RubberFlat`, but `SteelTypes` only has the `PROF_TYPE_*` members. I could rewrite the rib code to use `PROF_TYPE_*` directly. Instead I'll add the library's names to the enum as aliases of the matching types, so the shared rib code stays as it is. `IShape` maps to `PROF_TYPE_HE`, `IShapeRnd` to `PROF_TYPE_IPN`, `Trave_L` to `PROF_TYPE_L`, `UPN` to `PROF_TYPE_UPN`, `RubberFlat` to `PROF_TYPE_PIATTO` and `RaggioS` to `PROF_TYPE_TONDO`.

UPN and L have to be refused because their LRib is the whole flange B. The rib length, LRib + A/2, would run past the flange. HE‑B, HE‑M and IPE are not types of their own here, since HE and IPN hold them. I'll give them 0, but I still need to check that no real type uses 0 and that a steel read by `GetSteelData` never ends up with 0. Otherwise such a steel would be wrongly refused.

A test should drop a rib on an HE and an IPN steel and see it placed. It should also drop one on L, UPN, flat and round bar and see `No_SteelRib` shown with nothing created.